The menu item that turns selected text into lower case is declared under the misspelled field name `lowwerCaseToolStripMenuItem`. Every place that builds the Change case submenu, wires up its click handler, or assigns or clears its shortcut keys repeats the typo. The user sees nothing wrong, since the label already reads "lower case". For maintainers, though, the name is hard to search for and doesn't match its neighbours. The item should carry the correctly spelled name everywhere it is referenced, and the menu's text, icon, handler and shortcut behaviour should stay exactly as they are.

Today the field `lowwerCaseToolStripMenuItem` is declared alongside `uPPERCaseToolStripMenuItem`, `sentenceCaseToolStripMenuItem` and the rest. In this file it is created with the text "lower case" and added to `changeCaseToolStripMenuItem.DropDownItems` in second position, right after the upper-case item. Its `Click` event is hooked to `toLowerToolStripMenuItem_Click`, the same handler that `toLowerToolStripMenuItem` uses. The problem is purely the doubled "w" in the identifier. Nothing about behaviour is broken. The name is simply inconsistent and easy to miss when grepping for "lowerCase".

I'll do a plain rename to `lowerCaseToolStripMenuItem`. The alternative the code suggests is to drop this item and reuse `toLowerToolStripMenuItem`, since both share the handler. I won't do that. The two are separate menu entries in different places, and a single ToolStripItem can't live in two parents. The field name only affects code, so nothing that users see is touched.

A C# field rename has to be complete, or the project won't compile. I'll rename all the references together. In this file that means the constructor call, the `AddRange` list for the Change case submenu, and the `Click` wiring. In the other construction path, it means the `new ToolStripMenuItem("lower case", Resources.Lowercase_16, ...)` call, the `changeCaseToolStripMenuItem` constructor argument list, and the large array of menu items. It also covers the field declaration and the four shortcut-handling switch blocks. In those blocks the "LowerCase" case assigns `mask | mask1` or `m | key`, and clears the shortcut with `Keys.None`. The "LowerCase" key string is data rather than the identifier, so it stays unchanged and saved shortcut settings keep working. I still need to search the whole project for any remaining `lowwer` occurrences, including resource or designer files. Anything resolved by member name through reflection or serialization would silently miss a rename, so I'll check for that too.

There are few edge cases. The order of items in the submenu must stay the same, so the renamed item keeps its second slot. The event wiring must not be duplicated or lost. Text, image and handler arguments stay as they are. Since the compiler catches any missed reference, a clean build is the main check.

A test should confirm three things. First, the Change case submenu still holds five items in the same order, with the lower-case entry second and labelled "lower case". Second, clicking that entry lower-cases the selection just as `toLowerToolStripMenuItem` does. Third, applying a "LowerCase" shortcut setting assigns the keys to the renamed item, and clearing it resets the shortcut to `Keys.None`.